The level editor has several faults. On a drawn board with fake pieces enabled, a fake piece's saved colours do not match the cells it covers. Random generation saves attempts in which a piece got boxed in, so crowded settings yield broken levels. Deleting the only remaining level of a package fails. "Load random draw" draws one tile more than the pieces need, and a piece count larger than the grid can hold does not end cleanly. I want each of these fixed, and the editor tests extended so they cover them.

The drawn-board test passes a colour for every cell, but today every cell in column x gets the same colour, x + 2. Fake pieces are also turned off. That setup cannot catch the fake-colour fault in EditGenerator. When fakes are on, the generator calls MakeFakeBlock once while building the level's cells and again while building its colours. Each call makes a new random piece, so the colours describe different cells than the piece does. The fix is to keep each fake piece once and reuse it for the colours. The test needs colours that say which cell they came from, so I give every cell its own colour, x * 5 + y. Then I enable fakes with a count of two.

With four real pieces plus two fakes, every level should have six entries in level. For the two fakes at indices 4 and 5, each cell index c in a 4-wide level maps to column c % 4 and row c / 4. Its colour must therefore be c % 4 * 5 + c / 4. That check fails whenever the colour set comes from another random piece. The covered-cells expectation also changes to the per-cell colour, and the hinder check stays as it is.

In RandomGeneratorLevel, the result of SetRandomLevel(true) is ignored. An attempt where a piece is boxed in gets cropped and saved anyway. I make it retry the way GeneratorLevel does, capped at 100 failures so it cannot loop forever. Reusing the retry pattern the code already has is better than building a separate validity check after saving. The test asks for 34 pieces of 4 to 6 cells, which nearly fills the 13 x 13 grid, so failed attempts are likely. It then checks that exactly ten levels exist and that every piece has between 4 and 6 cells. A saved failed attempt would probably break one of those checks.

For deletion, EditSceneHandler reloads the package and then steps the selection back when the last level goes. When no level is left, there is nothing to select. So it should simply return once editPackage.levels is empty. The test deletes the remaining three levels one by one and expects an empty package with no player errors.

LoadRandomDraw seeds the centre tile and then loops from 0 to totalTile. That gives one tile too many: 13 for three pieces of four. The loop should start at 1, because the centre already counts as a tile. It also has to stop once editInfo covers the whole grid, otherwise a request bigger than the board cannot be met. The test now expects "Tile : 12" and a connected region of 12 cells. I also generate a custom level from that drawing, since the point of the drawing is to hold exactly the pieces asked for, and check that the level covers 12 cells. After ReSet, a blockCount of 50 must give exactly 169 tiles with no errors.

Other fixes are planned alongside these: mouse input in EditDrawCtrl, the version number in the notice popup, the star-count text scale, and spin replay. Those are covered by other test files, so this file only has to pin down the four editor behaviours above. The deletion and random-draw tests end by asserting that Player.Errors is empty.